When I create an issue source for an application, I pick the issue tracker project (a secure resource) on the edit page and press "Save Issue Source". The saved source does not end up pointing at that project, so it is not tied to the tracker I picked. The project chosen in the page's selector should be what gets stored as the source's resource name. Leaving it empty should store no resource rather than an empty string. The editor should show only the settings the particular source type adds, and there should be a web test that covers this.

The issue source editor is built by a factory that checks the type really is an issue source and then returns an `IssueSourceEditor` with a `getResourceName` callback. That callback reads the project the user picked on the page. As far as I can tell, the editor never writes that value into the instance it builds. It relies on the base `WriteToInstance`, which only copies the property fields it renders. It also does not override `ShowProperty`, so the properties declared on `IssueSource` itself are probably rendered as ordinary fields next to the page's own resource selector. The result is that `ResourceName` on the saved source does not come from the selector.

The fix belongs in the editor. I will override `ShowProperty` so it returns false for any property whose declaring type is assignable from `IssueSource`, which means properties declared on `IssueSource` or its ancestors. Only what the concrete source type adds gets an editor field. I will also override `WriteToInstance` to call the base method first and then set `ResourceName` from `GetResourceName()`, passed through `AH.NullIf(..., string.Empty)` so that an empty selection is stored as null. I prefer this to keeping `ResourceName` as a normal editable property. Two inputs for the same value could disagree, and the page's selector is the one that knows which projects belong to the application.

Most of the work here is in the test class. The new test needs an application, a secure resource of type "I" named "Team/Api" for that application, and the issue source component type. The resource is serialized from a fresh instance of the tracker service's `ProjectType`. The test posts the edit page form built by `EditIssueSourcePage.BuildUrl(type:, applicationId:)` with the "Save Issue Source" action, an empty value, and "Team/Api". It then finds the one source whose `Application_Id` matches, deserializes `IssueSource_Configuration`, and asserts that `ResourceName` is "Team/Api". That is the behaviour to pin down: the selected project, not anything else in the form, becomes the stored resource name.

One snag is that the tests create applications directly through `DB.Applications_CreateApplicationAsync`. The page takes an `applicationId`, and I expect it resolves the application and its resources through `ApplicationCache`. An application inserted behind the cache's back may therefore be missing when the page renders or saves. I will add a private `CreateApplicationAsync(name)` helper that creates the row, calls `ApplicationCache.Invalidate()`, and returns the `ApplicationId`. The database connection, tracker sync, and troubleshooting tests already use the same inline creation, so they will switch to the helper too. That keeps setup in one place, and any of them that reach cached data through a page will behave consistently. This needs the `Privobex.BuildMaster` and `Privobex.Extensibility.IssueSources` namespaces imported.

For edge cases, the test looks up the source by application instead of taking the only row. Other tests in the class create their own applications, and the rows may share the database. It uses `.Single()` for both the issue source component and the tracker service, as the existing tests do for the service, so it will fail loudly if the test setup ever offers more than one.

I am not covering the empty selection in a test. The `NullIf` handling is simple enough, but that path is probably worth a follow-up check. So is any existing persisted source that previously stored a resource name through the old field, to confirm it still loads.